The new level select screen crashes with an index-out-of-range error when the high-score server returns fewer lines than there are levels, or a line without a tab-separated name field. Each level should still show its score, with "Not available" for any missing entry, instead of the screen failing to load.

Right now, in NewLevelSelectManager, the response text is split on newlines and the loop runs over levelNames.Count, indexing scores[i] directly. If the server sends fewer lines than there are levels, that access throws. For ranked levels, values[1] is also read without a check, so a line with no tab throws too. A short or malformed response takes down the whole loop, and later levels never get their top score set.

I'm keeping the loop and the unranked/ranked branch as they are and guarding the two accesses. A missing line becomes "Not available" before it is split, so values[0] always exists. The second field falls back to "Not available" when values.Length is 1. The older levelSelectManager has the same pattern and needs the same guard. A test should feed an empty response, fewer lines than levels, and a line with no tab, and check that no exception is thrown and that the placeholder text appears.